In StartJump, the Vector3 that holds the activity menu's resting anchor position is named `y`. That name is confusing because the code then reads `y.y`. Give it a name that says what it holds, so the bobbing animation logic is easier to follow. Behaviour must stay exactly the same.

StartJump sets activeityIsShow and builds a Vector3 at (320, 325, 0) in a local called `y`. It then disables any existing TweenPosition on menuActiveity. It compares the menu's localPosition.y against `y.y` with an exact float equality. If they match, it starts a 0.2-second tween 4 units down; otherwise the else branch runs. The variable only serves as the reference resting position, and `y.y` looks like a typo or a nested axis. I'll rename it to restPosition so the comparison reads as "is the menu at rest?". Pulling the value out into a field or constant would touch more than this rename needs.

The values and the exact compare stay untouched. The existing comment already warns that the loop relies on the anchor sitting at y 325 or 321, and a rename shouldn't change that. The name is local to StartJump, so only the declaration and the comparison need updating. Nothing new needs testing; the bob animation should behave exactly as before.